The mobi face view file imports namespaces it no longer uses: the framework basics, the meta tools, and the face meta namespaces. These leftovers clutter the header, add needless dependencies, and may block moving or removing those namespaces elsewhere. Only the imports actually needed should remain.

This file, in the mobiface view namespace, pulls in com.nordevo.fw.unity.basics, com.nordevo.fw.unity.tools.meta and com.nordevo.project.phonefight.view.ui.mobis.faces.meta. As far as I can tell, none of the types it references come from those three any more. If those namespaces are being reorganized or dropped, stale imports here would either break the build or keep an unwanted dependency alive. Dropping the three directives is simpler than keeping them around or aliasing them, and it leaves the model, notif, conf, db, user, mobis, faces and UnityEngine imports untouched.

The risk is that some type name or extension method still resolves only through one of these namespaces. I still need to check the body for things like meta attributes or extension helpers from basics. The compiler is the real test here: the project has to build cleanly, and the face views should behave exactly as they did before.